The API client SDK has no way to reach the identity endpoints. Its identity Refit interface is empty, so an app built on the SDK cannot sign up, sign in, refresh or sign out. It also cannot read the current user, use external providers, verify an email, reset or change a password, rename the user or close the account. Each consumer would have to hand-write HTTP calls and handle tokens itself. The SDK should cover the whole identity surface with typed calls, using the shared identity contracts. Calls that need no signed-in user, such as sign-in or the password policy, must go out without a token.

Right now `IIdentityApi` is an empty partial Refit interface. Its usings point at `Jalronor.Core.Application.Success`, `Jalronor.Sdk.Federation.Contracts` and `Jalronor.Sdk.Identity.Api.Contracts`. None of them is used by any member, and the identity request and response records now live in `Jalronor.Sdk.Identity.Contracts`. So the first step is to swap those usings for the contracts namespace. The `Federation` API-client using and `System.Net.Http.Json` stay as they are. The federation Refit interface is getting the same treatment, with its usings trimmed to the identity contracts.

Each endpoint becomes a Refit method that returns `IApiResponse` or `IApiResponse<T>` rather than the bare type. The identity client wrapper I'm adding on top turns responses into `ApiResult` values instead of exceptions. It can only do that if Refit hands back the response whatever the status code. Calls with no body worth reading, such as sign-out, password reset, close account and change password, use the non-generic `IApiResponse`. Routes are written relative (`./sign-in`, `./me/name`, `./external/{provider}/start`) so the identity prefix comes from the client's base address, as in the federation interface. The `provider` path segment is a plain string parameter, and Refit handles escaping it.

The harder part is authentication. A delegating handler probably attaches the bearer token to every request, and sign-in, sign-up, refresh, the provider list, the password policy, external start and exchange, email verify, and both password-reset calls must go out without one. Rather than keeping a route allow-list in the handler, I mark these methods with a `[Property("Jalronor.ApiClient.Anonymous")] bool anonymous = true` parameter. Refit puts it into the request options, where the handler can read it. The default of `true` means callers never pass it, and the wrapper doesn't need to either.

Sign-up also gets `[Property("Jalronor.ApiClient.OwnTenant")] bool ownTenant = true`. It probably tells the pipeline not to stamp a tenant onto the request, since the new account makes its own. I still need to check that the handler reads exactly these two key strings, because a typo in either would fail silently.

`me`, sign-out, resending the verification email, closure, rename and change password carry no anonymous flag, so they go out with the session's token. `RefreshAsync` stays on the Refit interface but not on the public client interface. The token-refresh path probably calls it directly, so it has to be anonymous. Otherwise a refresh could try to attach the expired token it is replacing, or loop back into refresh. Unlike the federation calls, none of these take `X-Jalronor-App` or `X-Jalronor-Tenant` headers. Identity works on the signed-in person and not on an explicit tenant.

Tests should cover several things:
- Each method hits the expected verb and relative route, including `PUT` for `./me/name` and `./me/password` and `POST` for `./me/closure`.
- Anonymous calls leave the request with no `Authorization` header, while `me` and sign-out carry one.
- Sign-up sets the own-tenant option.
- Refresh goes out without the old token.
- A non-success status comes back as a failed result, not an exception.

Any other code still importing the old `Identity.Api.Contracts` namespace needs a look, as does dependency registration for the Refit interface and wrapper.